The random stat roller gives SIZ and INT values from 2 to 12. They should fall in 8 to 18. Generated characters currently come out too small and too dull, and HP is wrong with them, because HP is derived from SIZ. The test should expect the correct range.

The generator draws SIZ and INT with random.Next(2, 13), so they land in 2–12, and its comment says the same. The other stats use random.Next(3, 19). HP is (CON + SIZ) / 2, so a low SIZ also pulls HP down. The fix is to draw both with random.Next(8, 19), since the upper bound is exclusive, and to update the comment. The HP formula and its integer division stay as they are.

The test RandomFillsStatsAndDerivedValues asserts 2–12 for siz and inte, so it has to change to 8–18. One click is a weak check. A single roll from the old 2–12 range falls within 8–12 fairly often and would pass. I'll click button1 ten times and assert both bounds on every roll, so a wrong low range is very likely to show up. The other stat checks and the HP and MP checks then run on the last roll.